The kelvin offset 273.15 and the two normal temperatures (273.15 K and 293.15 K) are typed out as float literals in several presenters and the data layer. Each of these should refer to one shared definition, so that the toggle, the displayed °C value and the reports always agree.

In this presenter the norm-temperature button switches norm_temp between 273.15f and 293.15f. If the stored value equals 273.15f, it becomes 293.15f. Any other value becomes 273.15f. ButtonNormTempText subtracts 273.15f again and formats the result with F0 to get "0 °C" or "20 °C". The same literal subtraction appears in another presenter's details list and in the business object that builds the report. The host also hardcodes 293.15f as the fallback default when old data has no NORM_TEMP. With the numbers spread out like this, a typo or an edit in one place would make the toggle's Equals check stop matching, or make the labels disagree.

I'll add named constants, Norm.Temp0 and Norm.Temp20, and use them in the toggle and the label. Both the comparison and the offset must use the same float value so that Equals still matches exactly. The other callers get the same substitution, and the defaults move onto CalcData. A test should check that toggling from 273.15 gives 293.15 and back. It should check that any other value gives 273.15, and that the labels read "0 °C" and "20 °C".